The report code in Zaplati.Spravki that builds descriptions for accounting schemes does not compile. It compares a template's contribution kind against Schema.PER, a value that is not part of the contribution-kind enum. Templates without an explicit description should still get a meaningful fallback text, using the item name when no contribution kind applies.

When a template's opisanie is empty, the code picks a fallback description. It uses the summator's name if there is one. Otherwise, if osd equals Schema.PER, it uses the item's imePero. Failing both, it takes the osd enum name with underscores replaced by spaces. The osd field is of type SchShablon.OsD, and the PER comparison points at a different type, so the build fails. The matching value in that enum is ОсД_без, which the related calculation code also treats as "no contribution kind, use the item". I replace the PER check with SchShablon.OsD.ОсД_без and reword the comment to match. I keep the fallback order unchanged.

The ОсД_без name never reaches the last branch, so the underscore replacement only applies to the real contribution kinds. A test should check three cases. A template with a summator shows the summator's name. One with ОсД_без and an item shows imePero. Any other osd shows its name with spaces in place of underscores.